When a full circle is programmed by radius, the plotted path comes out wrong. The previous point is moved onto the circle, so the tool's move out to the circle and its return are never drawn, and the circle is not closed where it started. The plot should show the tool going out one radius, around the full circle, closing at that point, and coming back to the end.

For arcs, the current code passes `Line`, the previous end, straight into `ArcMoveToLines3D`. For a full circle, that call moves `Line` onto the circle in place. This loses the real starting position, so there is no segment from the old end out to the circle and none closing the loop. Inside the arc routine, `Circle = Start` and `Circle = EndArc` are aliases, not copies. That is probably how these points get shifted, and how an emitted point stays tied to the object it came from. Both places need to become copies (`new CPlotLineTo3D(...)`).

I will work on a copy, `Start`, and leave `Line` alone. I record `arLines.Count` before the call. If `Start.GetLength(Line)` is greater than zero afterwards, the call moved it. In that case I give `Start` the move's tooling info and `m_lfRadius`, insert it at the recorded index as the move out, and append a copy as the closing point. I chose comparing against `Line` over adding a new full-circle flag, because non-full arcs leave `Start` where it was and take the existing path. `NewLine.m_lfLength` is measured from the last entry, which becomes the closing point.

Tests should check that a full circle by radius starts one radius out and ends on that same point before the end point. They should also check that the previous line is unchanged, and that partial arcs plot as before.